The code that shows and hides the preview window breaks the project's style. Some comments run past the line-length limit, a single-line loop has no braces, and a null-tolerant close hides the expectation that a window exists when the review is left. It should be tidied, with behavior unchanged when the window is open.

When the review starts, the code builds the view model, copies each of its InputBindings onto previewWindow with a one-line foreach without braces, and hooks Closed to OnPreviewWindowClosed. When the review ends, it calls previewWindow?.Close(). Two comments here run long. I want to wrap those comments and give the loop a braced body. That only changes layout. I also want to drop the null-conditional so the else branch states plainly that a window is open whenever the review is being left.

Dropping the `?.` is the one part that can change behavior. If that branch can run while previewWindow is null, the call now throws instead of doing nothing. So I still need to check how the surrounding condition and OnPreviewWindowClosed manage the field. Probably the branch is only reached while the window is open, but that needs confirming, for example when F12 is pressed after the user has already closed the window directly. A test should check that leaving the review closes the window and runs the cleanup, that the layers' keys still work on the window, and that the sequence of closing the window and then pressing F12 does not fail.